Loading a spectrum file into a buffer from the buffer window does not refresh the display the way loading from the file list in the spectrum browser does. The graph, the buffer window, and the calibration and main windows should all show the newly loaded buffer. For the current spectrum, its calibration should take effect too. This matters so every load path ends up showing the same thing.

Today, when the file list in Form_BSpectrum loads a file into buffer BS_Ref, the sub does the follow-up inline. If BS_Ref is CurrentSpe, it pushes the spectrum's CalibA/B/C into SetCurrentCalib and calls Form_Main.Show_Current. It re-picks the buffer in Form_buffer if that window is showing the same buffer, and then calls Redraw(False). The Load button in Form_buffer (case 15) only calls SpeN.Load and skips all of that. Its result is not refreshed the same way, so the two load paths disagree.

I'll move the follow-up into a Friend sub, ShowLoaded(n), that takes the buffer number. For the current buffer it reads the calibration from SpeCur, not from a local spectrum object. The list handler calls it only when s.Valid holds. Form_buffer's Load case then calls it as well. A test should load from the buffer window and check that the window's colour buttons and the graph match the loaded buffer.